Toolbar buttons, both in the main window (package download, settings, account, and the DB/map layout buttons) and in the map view (save, the zoom buttons, layers, more, recent items and others), currently get their images from the same general-purpose icon lookup as every other icon in the app. Because of this, toolbar images cannot be given their own treatment in one place without also changing icons in menus, dialogs and everywhere else. Toolbar icons should come from a dedicated toolbar route, so they can look consistent across the toolbars and be adjusted centrally. Every button must keep the same icon it shows today.

Right now every command button here is a StatusButtonEx built with an object initializer. Its Image is set with IconFactory.GetIcon(name, 0, 2). The main window uses readable names such as "download", "settings", "account" and the layout images "image.layoutLMapR.jpg" and "image.layoutLr.jpg". The map view uses short names whose meaning is unclear, plus "U2-v1-XF.svgc". GetIcon probably serves many non-toolbar callers as well, so it is the wrong place to add anything that only toolbar buttons should get.

I could change GetIcon itself, but that would silently change every menu and dialog icon too. I could also have StatusButtonEx post-process the image when Image is assigned, but then it would be reworking a finished image rather than choosing how to load it. The cleaner option is a toolbar-specific entry point on IconFactory with the same signature as GetIcon. Each call site then keeps its name and its 0, 2 arguments and only switches which method it calls. That keeps the edit mechanical, and it leaves one place to decide how toolbar images are produced.

The new method has to resolve exactly the same set of names GetIcon accepts. That includes the plain names, the dotted jpg resource names and the ".svgc" name; otherwise some buttons would end up without an image. AccountSettingsCommand has no ToolbarGroup, but it is still a StatusButtonEx that can appear on a toolbar, so I switch it as well for consistency. The same swap is needed in the map view's button setup and probably in other places that build StatusButtonEx instances. I still need to search the project for any remaining StatusButtonEx initializers that call GetIcon, so no toolbar ends up half converted.

A test should go through the icon names used by these buttons and check that the toolbar lookup returns a non-null image for each one, with the same 0, 2 arguments. Ideally it also checks that the result matches what GetIcon returned before, as long as the toolbar path does not yet deliberately differ. A simple check that no StatusButtonEx Image still comes from GetIcon would guard against regressions.